The GameObject helpers for recursive UI activation, walking child components, setting layers and tagging for the metagame can only be called as plain static methods, such as GoHelper.ui_setActiveRec(widget, false). That is clumsy at call sites that already hold a GameObject or Component. These helpers should also be callable directly on the object, like widget.ui_setActiveRec(false) or go.setLayerRecursively(layer). The existing static-style calls must keep working unchanged. tagForMetagame is nearly always called to turn the tag on, so calling it with just the object should tag it.

Right now GoHelper exposes ui_setActiveRec for a GameObject and for a Component, four iterateThroughChilds overloads (GameObject or Component root, with or without a Predicate), setLayerRecursively and tagForMetagame. All of them take the object as an ordinary first parameter. GoHelper is already a static class, so I can make each of these an extension method by marking that first parameter with this. Their bodies stay the same. I also want tagForMetagame's isTagged to default to true, which makes go.tagForMetagame() tag the object. Clearing the tag still needs an explicit false.

I prefer this over adding separate wrapper extensions. Wrappers would double the overload count, and marking the parameter keeps a single implementation. A call written the static way, as GoHelper.setLayerRecursively(go, layer) or ui_setActiveRec(x, active), binds exactly as it does today. That matters because some callers use that form and must keep compiling. One thing needs care with the generic overloads. The short iterateThroughChilds forms pass (Predicate<T>)null to reach the predicate overload, and that cast still picks the right overload once both become extensions. ui_setActiveRec on a GameObject or Component forwards to the transform, and that overload probably takes a Transform. Transform is more specific than Component, so the forwarding still resolves correctly.

The main risk is ambiguity. Some callers used to write x.setActiveRec(...) and gameObject.setLayerRecursively(...) as member-style calls, so another static class probably already has extensions with similar or identical names. If a file imports both namespaces, an extension call to setLayerRecursively could become ambiguous. I still need to check which extension classes are visible where, and that no name now clashes. Null handling is unchanged: iterateThroughChilds returns early on a null root, and tagForMetagame ignores a null go. Calling either as an extension on a null reference therefore behaves the same as the static call.

Tests should check four things. The extension form and the static form give the same result. setLayerRecursively applies the layer to the root as well as to every descendant. ui_setActiveRec reaches nested children. tagForMetagame with no flag sets EtherWorldCore.METAGAME_TAG, with false it clears the tag, and with a null object it does nothing.